When a value's runtime type is a subclass of one of the registered types, the polymorphic type-selector editor shows no selection and no inner editor. It should instead fall back to the registered type the value is an instance of, so derived values can still be edited.

Right now SetControlValue looks up the value's runtime type in typeComboBox.Items and accepts only an exact key match. A value whose class derives from a registered type gets index -1, so the selection clears, InnerControl becomes null, and the value is never handed to an editor. That is too strict for type hierarchies, because a base-type editor can usually handle a derived instance.

I keep the exact match as the first choice. Only when it fails and the value is non-null do I search _innerControlDictionary.Keys for keys where IsInstanceOfType(value) is true, and then I find that key's index in the combo items. I take the last matching key, on the assumption that more specific types are registered later. I need to check that the dictionary's enumeration order really follows registration order. A null value still goes through the exact path only, so it matches "None" only when RequestNullable added it. Tests should cover an exact match winning over a base match, a derived value picking its base editor, two matching bases resolving to the later one, and an unrelated type still giving -1.